The menu's chapter doors have no per-door test. Nothing pins which level and scene each door starts once a save is far enough along. A door could quietly load the wrong scene or level without anyone noticing. I want a test that checks a set of doors against their expected starting level and scene.

The menu tests already check starting a single level by looking at StoryScr.instance.nowLevel, and there is a test that the bonus doors open their chapters. Nothing goes through the ordinary doors one by one. My plan is a parameterised theory. It sets the "save" pref to 30 so the doors count as unlocked, launches the game, and sends openDoor with the door index to the "menu" object. Then it sends doThis with 0 and waits two frames. It asserts both the active scene's buildIndex and nowLevel. A theory keeps each door's expectation on one line, which is better than a separate fact per door.

The cases I pick are doors 0, 4, 6, 7 and 11. Door 4 maps to level 0 in scene 2, so a level of 0 is a real expectation, not a missing value. Door 6 maps to 33005, an unusual id that is worth pinning. I need to confirm these mappings against the menu code before I write them in. I also need to check whether two frames are enough for the scene load in the test host.